The HP and FP down-click handlers for character rows 33, 34 and 35 store the lowest value a stat may reach in a local named `endOfRecovery`. The name is misleading: nothing is being recovered. The value is the floor a down-click stops at, which is 0 for an energy reserve and otherwise -10 × base HP or minus base FP. Other rows use different names for the same idea. Please give this floor a clear name that matches the other rows, without changing how HP or FP move.

In rows 33, 34 and 35, both hpDownButton and fpDownButton declare a local `endOfRecovery`. It is set to 0 when the row's energyReserveCheckBox is checked. Otherwise it is -10 × charHP for HP and -charFP for FP. The HP handler only decrements curHP when it differs from that value. The FP handler first calls the matching HP down handler when curFP is at or below 0 and still above the floor, and then decrements curFP when it differs from the floor. So the variable is simply the lowest value a click may reach. The comments around it already call it "the floor".

The problem is the name. "End of recovery" suggests healing, or the end of a recovery period, which is the opposite of what these handlers do. Anyone reading the FP handler has to work out that the guard `curFP > endOfRecovery` means "above the floor". The same concept also goes by `erPull` in row 40, by `halfDisable` in the row 01 down handlers, and by `validateValue` in row 01's set handler. That makes the many near-identical row handlers harder to compare side by side.

I'm choosing `lowestValue` because row 40's down handlers and row 26's set handler are being moved to that same name. A search for the floor will then find every row. I considered a shorter name like `floor`, which the comments already use. I decided against it so that the identifier stays the same as in the row 40 and row 26 handlers being renamed. I'm also not pulling the floor computation into a shared helper. Each row is its own copy with its own checkbox and fields, and a naming pass shouldn't restructure them.

The edit is purely a rename. The checkbox tests, the formulas -10 × charHP and -charFP, and every comparison keep exactly their current form. The existing comments describe the floor in words rather than by the old identifier, so they stay accurate and need no edits. Whether the equality test against the floor should become a range check is a separate question, and I'm not addressing it here. This pass doesn't touch any comparison.

Other places need the same treatment. Those are the row 40 handlers (`erPull`), row 01 (`halfDisable`, and `validateValue` in its set handler), and row 26's set handler (`baseStatResults`). Row 26's handler also renames `testChoice` to `result`, and its timer handler renames `timerBoxMod` to `newTimer`. Probably other rows repeat these patterns under yet other names, so I should search the remaining row files for `endOfRecovery`, `erPull` and `halfDisable`. Any leftovers should get the same rename so the set is consistent. The compiler will catch any occurrence I miss inside a method, since the old local no longer exists.

Since behaviour must not change, a test should pin down the floors and the HP cost of negative FP. With the energy reserve unchecked and charHP 12, repeated HP down-clicks should stop at -120. With charFP 10, FP should stop at -10. Going from FP 0 to -10 should cost exactly 10 HP, and a further click at -10 should change neither FP nor HP. With the energy reserve checked, both stats should stop at 0, and an FP click at 0 should not touch HP. Running these checks on rows 33, 34 and 35 before and after the rename should give identical results.